The test helper can only run a part's own built executable, under mono with stdin closed, and always from that part's folder. The database tests also need to launch some other executable, such as a small program placed elsewhere, and capture its output the same way.

Today Run builds a ProcessStartInfo for mono pointing at Root/part/bin/Debug/part.exe. It redirects stdin, stdout and stderr, forces UTF-8 output and LANG=C.UTF-8, and sets the working directory to Root/part. That ties everything to the part layout. The new settings test copies 010's bin folder into a temp directory and wants to run a program from there. It needs the same mono invocation, but with an arbitrary exe path. I'll pull the process logic into a public Mono(exe, arguments) and have Run just build the path and delegate. Copying the start-up code into the test would duplicate the encoding and stdin handling.

The catch is WorkingDirectory. Mono has no part, so I'll use Root for every call. That also changes where Run's existing parts start, so any part that reads files relative to its current directory probably needs a look. Run for 010 should still give the same Rome output, and the probe should print the city count.